Two things in the UI test harness get in the way of the new inventory and movement tests. First, when a test fails, any captured "System." exception message is dumped as up to 1500 characters of stack trace, which buries the useful part. Second, simulated double clicks on grid rows do not behave like a real user's pick. Failure output should be short and point to the application frame, and double clicks should act like real ones.

On failure the runner prints every message collected in Dialogos.Mensajes. Today it cuts each one with Left: 120 characters for ordinary messages, and 1500 for anything starting with "System.", meaning an exception the app reported. Those 1500 characters are mostly stack frames from the framework, so the failure line gets long and hard to scan. What I need is the first line, which holds the exception type and message, trimmed, plus the first line that mentions RENVAREN, which is where it broke in the application. Splitting on vbLf works for both parts. FirstOrDefault can give Nothing if no frame matches, and concatenating Nothing just leaves " @ " with nothing after it, which is acceptable. Ordinary messages keep the 120-character cut.

DobleClic sets CurrentCell and then invokes the protected OnCellContentDoubleClick (or whatever event is named) through reflection. It never gives the grid focus. A real double click focuses the grid first, and forms that check ActiveControl or react to Enter or Leave probably behave differently without it. So I call dgv.Focus() before setting CurrentCell, which matches the order of a real click. The new tests use these helpers together with the inventory adjustment, search and print tests, so they are the regression check. A double-click pick should still open or return the same record as before.